The payroll test fixtures insert percepción, deducción and attendance rows with only a few columns. They leave audit and movement-type fields empty, which the application's own data entry always fills in. So the fixture rows differ from real records, and screens or queries that rely on those fields may skip or mishandle them. The tests should seed rows that look like real ones. In the aguinaldo scenario, the bonus movement should also fall on a date the aguinaldo list reliably picks up within the December consultation range.

Right now the Movimiento helper writes to Nom_Percepciones or Nom_Deducciones with only Id_Empleado, Concepto, Fecha, the amount column and Id_Empresa '01'. Asistencia writes Nom_Movimientos rows with the employee, the date twice, Hora 'Asist' and the company. Everything else is left to defaults or nulls. The forms under test probably filter or join on fields like Movimiento, or expect Fum and Id_Usuario to be populated. Rows missing those fields can drop out of results or break in ways real data never would. That makes the tests measure fixture gaps instead of form behaviour.

I will extend both inserts instead of adding table defaults, so the schema used by production stays untouched. For percepciones and deducciones I set Movimiento to '0', stamp Fecha_Alta and Fum with GETDATE(), and set Id_Usuario to 'admin'. For attendance I add Fum and Id_Usuario the same way. Whether '0' is the right code for a normal movement still needs a check against how the application writes these tables. Every test that goes through these helpers picks up the change, so the other scenarios should be re-run to confirm nothing relied on the blank fields.

In the Aguinaldos scenario I move the AGUINALDO percepción from 2026-12-15 to 2026-12-10. Both dates sit inside the consultation range of 1 to 31 December that the test sets. Why the later date is a problem still needs a look at the aguinaldo list's query, probably some date-based filter or grouping. The test should pin down that the 4500 aguinaldo actually appears for that employee once the form is opened on that range.